The top HUD sets up its buttons the same way on every screen, but the in-game screen and the tournament screen need different top-bar behaviour. Each screen should state which behaviour it wants. Unused namespace imports in the game manager should also be cleaned out.

Today the game manager registers with the top HUD by passing only its click delegate and `SeceneInfo.SCREEN_GAME` to `SetButtonDelegate`. This happens once, inside the `!isInit` block. The tournament controller makes the same two-argument call in two places: when it shows itself and in `TopBarBackDelegate`. The HUD therefore cannot tell these screens apart on the behaviour in question. `SetButtonDelegate` is taking an extra boolean. The game screen passes false and the tournament passes true in both of its calls. I could have the HUD infer the choice from the screen id it already receives, but I would rather each caller say explicitly what it wants. Other callers of `SetButtonDelegate` elsewhere still need a look so none are left on the old form.

While I am in this file, I am also dropping imports that look unused: DG.Tweening, PostProcessing, DiffCheckerParser, both ParadoxNotion namespaces, and the static import of `jey`. Before removing them, I need to confirm that nothing in the game manager's partial files relies on DOTween extension methods or on unqualified `jey` members, since either would stop compiling. A test should pin down three things: the game screen registers with false, the tournament registers with true on first show, and it still registers with true after returning through `TopBarBackDelegate`.